In the routine that places cloned block references at text positions, the local variable holding the text's position has a cryptic name, ppp, which makes the loop hard to follow. It should get a descriptive name, with no change in behaviour, so maintainers can read and modify this code more easily.

Right now the loop over Nums casts each entity to DBText, stores its Position in a Point3d called ppp, reads its TextString into nomer, and then walks Skvas. When a matching entity is found it is cloned, and the clone, cast to BlockReference, gets its Position set to ppp before being added to figurs. The name ppp says nothing about where the point comes from. I'll rename it textPos at both the declaration and its single use in the Position assignment. This is purely cosmetic; the value and control flow stay the same, so nothing new needs testing beyond a build and a quick check that the blocks still land at the text positions.

I am deliberately leaving the rest of the method alone. Odd names like skvagina and nomer, and the unchecked as-casts, could be tidied separately, but mixing that in would blur a rename-only change. In the same spirit, elsewhere the result of get_pipes(true), currently held in qq, becomes pipes.